Every test class repeats the same setup and teardown: resetting the player loop, capturing Unity log messages, making temp folders and starting the game through another test class. That copy-paste lets teardown drift between classes and leak state. Tests should share one common fixture instead.

Right now AnimationTests resets PlayerLoop in its constructor and never resets it afterwards. Its null-animation test hooks Application.logMessageReceived by hand, collects error texts into a local list, and then checks that there is exactly one. StartTests, GooglePlayTests and MapLightToolTests each repeat the log capture in their own way. MapLightToolTests also builds and deletes its own temp directory, and if an assertion fails first, that delete never runs. GooglePlayTests calls StartTests.Start, and AssetTests calls StartTests.Start and StartTests.Scripts, as static helpers. That is an odd dependency between test classes.

I'm moving all of this into a shared abstract base, GameTest. It resets the loop before and after each test, records every log as "<LogType> <text>", provides a temp folder that is always deleted on Dispose, and offers Start, Scripts, RunUntil and Serve. Dispose is virtual so GooglePlayTests can restore its AndroidDevice fields after calling base.Dispose(). For AnimationTests, the test then asserts a single log entry beginning with "Error ". Because the prefix now includes the type, assertions that compare exact text have to include "Error " as well. MapLightToolTests needs that.